The YMS reception object exposes Details and LstDocumentoTransporte as concrete List types. Other objects in SupplyTrack.Objects already expose collections as IList. Callers and data-access code that hand over an IList cannot assign to these properties. The two properties should accept any IList of the element type, matching the rest of the object model.

Today the reception class in SupplyTrack.Objects declares Details as List of YMSReceptionDetail and LstDocumentoTransporte as List of DocumentoTransporte. Objects across the namespace are moving their collection properties to IList, for example Reception, CargoRelease and WWithdrawal. Where this class is filled from shared code, an IList will not assign to a List property without a cast or copy, so the mismatch has to go. I am widening the property type to IList and not converting at each call site, which would scatter copies around. I keep the element types and the other properties as they are.

Widening the type can break readers that call List-only members such as AddRange, ForEach or Sort. I still need to search usages of Details and LstDocumentoTransporte on this class and adjust any that do. Serialization should also be checked, since binders might need a concrete type. Neither property gets an initializer, so both stay null until assigned. A test should assign a plain IList and read the items back.